Several counters and positions in this program, including the scroll position, the loop counters and the line number used when reading the language file, are cast to double before every arithmetic step. The casts add noise and make the loops harder to read. Simplify these expressions so they read naturally, while scrolling, language loading, menu counting and line-break replacement behave exactly as before.

Right now every increment or decrement, such as y in the text-scrolling loop, i and ln while reading the language .dat file line by line, and i while counting menu entries, is written as an explicit double cast plus or minus 1.0. The same pattern appears in language_replacebreak, where p is cast when computing the substring before the "<br>" marker and the text after its four characters. These variables are probably Small Basic values with implicit conversions and arithmetic operators of their own, so the casts are probably redundant. I plan to drop them and write plain y - 1.0, i + 1.0, ln + 1.0, p - 1.0 and p + 4.0.

The one risk is operator resolution. Without the cast, the value type's own operators may be used instead of double arithmetic. The results should match as long as the values are numeric, and here they are always numeric counters or string positions. Still, I want to confirm that + on these values adds numbers and does not concatenate. A test should check that the text scrolls upward one unit per step, that every line of the language file is read and ln advances correctly, that nmenu ends up with the same value, and that each "<br>" becomes CR LF with the text on both sides kept intact.